In FillForm, the ComTools helper is held in a dynamic variable, so calls on it get no compile-time checking or IntelliSense. The loop variable over ParcelStyles is also misleadingly named in the plural. I want the helper strongly typed and the loop name to read as a single style.

FillForm creates a ComTools instance but stores it as dynamic, then reads CivilDocument from it. ComTools is our own class, so there is no reason to go through late binding. A typo in a member name would only fail at runtime, and the editor offers no help. Declaring the variable as ComTools fixes that. I'm keeping civilDoc dynamic, because it is probably the COM document object, and the collections reached through it are still accessed late-bound. Converting those needs interop types, which is a bigger step than this cleanup.

In the parcel style loop, each item is one style, yet the variable is called styles. I'm renaming it to style and updating the Name access that uses it. Behaviour shouldn't change. A quick check that the form still fills the site and parcel style combo boxes and selects index 0 is enough.